The type name `IL`, used for entries that pair a register with a byte mask, is opaque and reads like an instruction-list abbreviation. Give the type a name that says what it holds, so that the register-list helpers and their callers are easier to read and maintain.

Today `AddRegister` and `AddRegisters` extend `IList<IL>`. Each wraps a `RegisterData` through the factory `IL.O(register, byte.MaxValue)`, and the comment insists that both pass the same `byte.MaxValue`. What `IL` means is unclear from its name. The only clue is that it carries a register and a byte value that acts as a mask. I am renaming it to `MaskedRegisterData`, which matches the existing `RegisterData` naming. I could have added an alias or a thin wrapper instead. Either would leave two names for one concept, so I am doing a straight rename.

Inside these helpers the behaviour does not change. The list element type and the factory call change, and `O` keeps its name and its arguments. Both helpers still pass `byte.MaxValue`, so the comment stays accurate. Every other reference to `IL` across the project has to be updated, and so does any signature declared as `IList<IL>`. A test should check that both helpers still add entries holding the given register with a mask of `byte.MaxValue`, and that `AddRegisters` adds one entry per register, in enumeration order.